When an upload onto an existing file fails partway, for example because the local file is missing, the connector leaves that file checked out. Any later edit is blocked until someone undoes the check-out by hand. A failed upload should give back the check-out it took and leave the file's version unchanged. This must hold for libraries with and without versioning.

In UploadFile, the recovery block after an exception checks newVersionWasCreated && fileWasCheckedOut before calling UndoFileCheckOut. newVersionWasCreated is never set to true anywhere in the method, so that branch can never run, and the existing comment says as much. Only the other branch runs, the one that removes a file this call created. A failure while overwriting an existing file therefore leaves the check-out in place. The fix is to set newVersionWasCreated to true inside the fileHistoryType != FileHistoryType.NotExists block, where the method knows it is working on an existing file. The stale comment goes too. I keep the undo guarded by fileWasCheckedOut so it only releases a check-out this call took. I still need to confirm that ShowErrorIfExists, which throws inside that block before any check-out, does not trigger an undo it shouldn't.

The existing test only covers a fresh path, so it never reaches the check-out case. I'll extend it. For both "Shared Documents" and a plain library, it uploads a file with IncrementMajorVersion and records its version. It then attempts a failing upload with a nonexistent local path and asserts that the file is not checked out and that its version has not changed.